The test code for tracking the player's peak height is duplicated. PlayerTests has a private helper for it, and the boost pad test in DeathAndPadTests writes its own inline loop. That test needs the same measurement, so every test file should share one way of getting it.

PlayerTests has a private static Top(frames, keys) helper. It starts at float.MinValue, calls Host.Step(keys) on each frame, and keeps the largest World.Player.transform.position.y. The boost pad test in DeathAndPadTests does its own version of this. It keeps the controller returned by World.Game(), starts top at 0, and has a for loop whose increment clause calls Host.Step(). Because of that, it reads y before each step rather than after. That is a small inconsistency on top of the duplication. The fix is to move Top into the shared World helper class, read Player there, and add a summary comment.

I pick World over a base class for the tests because World already holds shared helpers like Run and Teleport. After the move, the boost pad test no longer needs the player local. Its assertion that the peak is above 2 should still hold, and the ceiling test should still get 1 to two decimal places. It is worth checking that World imports System, since Top calls Math.Max.